When a distribution list contains a member whose directory entry can no longer be resolved, for example a user whose legacy Exchange DN points nowhere, reading the list back misbehaves. It does not report the broken entry cleanly. It should keep the member order, put an empty slot where the unresolvable member sits, and report how many such entries there are. Groups that are added by distinguished name should also round-trip with their legacy Exchange DN.

The WebDav resolver yields an OperationResult with a null entry when the search finds nothing. It then falls through and reads resolver.SearchResult[0] on an empty result, so a member that can't be resolved blows up instead of turning into a null entry. Adding a yield break after that null result fixes the flow. Separately, a Group built from an ActiveDirectoryGroup doesn't make sure the legacy Exchange DN property gets loaded. The internal name-plus-hint constructor built its base item inline. I'll have it chain to the base-item constructor so that both paths add WellknownProperties.User.LegacyExchangeDN to PropertiesToLoad, and only when it isn't already there. That way a group looked up by DN has its legacy DN when it's saved into a list.

The existing round-trip test should grow to cover this. I'll create Sales by Dn("Sales") instead of by bare name. I'll also refresh a real user, Bob Baker, and overwrite his legacy Exchange DN in memory with one that doesn't resolve, then add him between Alice and Sales. After rereading, the test should pin three things. UnresolvableEntries should be 1. The member names should be Alice Able, null, Sales, read with a null-safe selector, so the hole stays in position. Sales, now at index 2, should still have SalesLegacyDn. Alice's legacy DN check stays at index 0. The 30-second refresh timeout on the gone user is only there to make the lookup reliable.